Several identifiers in the plugin's code carry spelling mistakes. In the shared utilities, the duct-speed helper is spelled "Caclculate…" and its parameter "comsuption". In the system-selection routine, the list of chosen system indexes is named "seleted…". The consumption-summing module has "SupUpComsuptions", and the rectangular section selector has "requiredDiamension". These names are hard to search for and read badly. They invite new code that copies the misspelling. The names should be spelled correctly everywhere they appear, including every caller, and behaviour must not change.

In the utilities file the helper that turns airflow into duct speed divides the consumption by 3600 and then by the cross-section area. It is named CaclculateDuctSpeed, and its parameter and XML doc entry both say "comsuption". Inside the selection routine, a local list named seletedSystemIndexes collects system indexes. It is filled either from the form's GetSelectedSystemIndexes or by scanning the selected objects against each system's hash set, in which case it is sorted. It is then handed to the action delegate. All of these are plain typos. The way to fix them is a straight rename with no logic touched: the arithmetic, the Contains/Add dedup check and the Sort call stay exactly as they are.

The helper is public static, so renaming it to CalculateDuctSpeed breaks every caller. I have to update the consumption-summing module, which calls it after setting the consumption property, and both section selectors, rectangular and round. The rectangular selector calls it in three places: the generated grid, custom-size insertion, and the per-duct recalculation of custom sizes in Select. While I'm in those files I'll also fix SupUpComsuptions and its post-order DFS counterpart, including the recursive call. I'll fix the requiredDiamension parameter of GetTableEntry too, which shows up in the exception message interpolation. SumUpConsumptions is public, so anything else calling it needs updating as well. Other projects in the solution probably reference these names, and I still need to search the whole tree.

Nothing here is a behavioural edge case. The only risks are a missed call site, which the compiler catches, and a reflection or string-based lookup by the old name, which I should grep for. A test is barely warranted. A simple check that CalculateDuctSpeed(3600, 1) returns 1 would pin down the unchanged unit conversion under the new name.